In the EEdb query class, the `Execute` and `Execute2` methods name their SQLite data adapter with the single letter `a`, which is hard to read and search for. The adapter should carry a clearer, conventional name. Behaviour must not change.

Both `Execute` and `Execute2` build a `System.Data.SQLite.SQLiteDataAdapter` from `quearyString` and `connection` inside a `using` block. `Execute` fills a new `DataTable` and `Execute2` fills a new `DataSet`, and each returns the result. The adapter is called `a`. That name says nothing and is awkward to grep for. I'll rename it to `da`, the usual short form for a data adapter, in both methods.

The variable is local to each `using` block, so the rename touches only the declaration and the `Fill` call in each method and nothing outside. I'll leave the misspelled `quearyString` and the odd spacing around `ds` and `;` alone. Renaming the field might reach beyond this file and needs a separate look. No test should change, because the returned `DataTable` and `DataSet` are the same as before. The existing query tests should simply still pass.